The channel-ready and reference-failed events always report channel 1, whichever channel actually finished or failed, so a subscriber cannot tell channels apart. Also, when a hex telegram is built, the length and address bytes are not picked up correctly, so the computed maximum address is wrong. Both events should report the real channel, and the header should be read correctly.

In the status handler, code 0x80 marks the channel ready and code 0xf0 marks the reference as failed. Both set the right ChannelState entry for the decoded channel, but both call their event with the constant 1. Subscribers expect 1-based numbers, so I will pass channel + 1 in both places. A test should drive channel 3 and expect OnChannelReady to report 3, not 1. A reference failure on a channel other than the first deserves the same check.

In the telegram loop, after the second nibble is combined into tmpByte, there is an extra i++ before the switch. As the existing comment admits, i is then 3, 5 and so on, so only case 3 ever matches. The result is that hi gets the length byte, while len and lo are never set, and maxaddr inherits that error. Moving the case labels to fit the drifted index would work, but it keeps an odd off-by-one alive. So I will drop that i++ and key the switch on the position of the pair's second digit: 2 for the length, 4 into lo, 6 into hi. I still need to check that the loop's own advance of i consumes each pair once without that increment. I also need to confirm how maxaddr combines lo and hi, since the low byte now comes first.